The data-entry Excel export decides whether to put the company short name in the header by checking the company type against an old enum. That enum is being consolidated, so the ship-owner check must use the unified company-type enum to keep the header correct.

Right now the export reads Parameter.Entity.AccoutingCompanyDetails.CoyCoyType and compares it with CoyCoyType.ShipOwner. For any company that is not a ship owner, it fills companyShortName from Parameter.CoyIdShortName. A sibling export compares the same property against EnumCoyType.Owner. The company-type values are probably being unified into AccountingCompanyType, and other view models are starting to pass AccountingCompanyType.Entity around. Leaving the old enum name here would most likely stop this file from building, or make it compare across unrelated types. So I will point the comparison at AccountingCompanyType.ShipOwner and leave the rest of the condition alone: the null checks and the IsNullOrWhiteSpace guard on ToString().

The smallest change is to swap the enum member in place. Adding a mapping helper between the old and new enums would only keep a type alive that is on its way out. Other callers that still use CoyCoyType or EnumCoyType need a project-wide search. A test should check two things. A ship-owner company leaves the header short name empty. Any other type, for example Entity, writes CoyIdShortName.